The sync manager for inspections names its local variables misleadingly. In the upload, inspection-download and report-download enqueue methods, a single InspectionSync item is held in a variable called `syncQueue`, which reads as if it were the queue itself. In the status lookup, `syncQueue` really is the combined queue list, and it is merged with a one-element list oddly named `datums`. Rename these locals so each name says what it holds: the one item being enqueued, and the item currently in flight. The goal is to make the sync code easier to read and review. Behaviour must stay exactly the same.

Today each enqueue method calls `inspection.ToInspectionSync(...)` with the right `SyncItem` and `SyncDirection`. It stores the result in a local named `syncQueue` and enqueues it on `uploadQueue` or `downloadQueue`. It then adds that item's `SyncProgress.UploadTotal` or `DownloadTotal` to `CurrentSyncProgress` and calls `ProcessSync()`. The upload path also sets `SyncToPE = true`. The status lookup further down uses the same name `syncQueue` for the union of both queues. A reader who moves between methods sees one name meaning two different things, a single item in one place and a list in another. The status lookup also wraps `CurrentSyncing` in a list called `datums`, and that name says nothing about what it holds.

I'll rename the single item to `inspectionSync` in the three enqueue methods, since it is an `InspectionSync` for one inspection. In the lookup, `syncQueue` stays, because there it is a list built from both queues. The one-element list becomes `inFlight`, which matches the existing comment about including the item in flight. I'm keeping the list-and-`Add` form rather than changing how `CurrentSyncing` is merged. A different merge could change the semantics around nulls in `Union`, and this change is meant to be a pure rename. The `FirstOrDefault` predicate already filters out null entries, so a null `CurrentSyncing` is still handled the same way.

These are method-local renames only, so callers and other files are unaffected. Related cleanups nearby are separate edits in other files: an unused announcements list and `default(CacheRetrievalOption)` being written as `CacheRetrievalOption.None`. Nothing in this file depends on them.

Since nothing observable changes, the existing tests should pass unchanged. If I add coverage, I'd pin down a few things. Enqueuing an upload raises `CurrentSyncProgress.UploadTotal` by the item's own total and marks it `SyncToPE`. Downloads raise `DownloadTotal`. The status lookup still finds the in-flight item by `LocalId`, or by a non-zero `Id`, for the matching `SyncItem`.